Tidy the string-table selection and window-title code in the display patcher. It currently stashes the resource base name and the formatted title in throwaway locals that add nothing. Readers should be able to see directly which resource name is being tried. Behaviour must not change, including culture fallback order and title text.

Right now the lookup copies m_StringTableResourceName into a local ss and builds candidate names from it. It tries the full culture name from CurrentUICulture first, then the language part before the first hyphen, and finally falls back to the bare base name. GetPatcherWindowTitle formats "patcherName" with "productName" into a local s and returns it. Neither local is reassigned or reused, so they are just indirection. I can use m_StringTableResourceName directly in all three places and return the String.Format result straight away. I considered keeping a short alias to shorten the long conditions, but the field name says what the value is, and ss does not. The side-effecting assignment to rn inside each Contains check stays as it is, because rn has to end up holding whichever name matched.

The edge cases to keep intact: a culture with no hyphen, where language[0] is the whole name, and the invariant culture, whose name is empty. Both should still fall through to the neutral table when no matching table is embedded. A test should set CurrentUICulture to something like "de-AT", "de" and an unembedded culture, check that the chosen table is the same as before, and check that the title string is unchanged.